The store and rewards job tests share one running game session, but each test leaves the game on whatever feature screen it opened. Later tests then start from that leftover screen instead of the hub. After every test, the game should be back on the hub's own screen, so each test starts from the same place.

The test class belongs to the "Game" collection and gets a shared GameSession. Its constructor only stores the session and asserts that the game reached the hub. Nothing runs after a test. A test that opens the store or a rewards screen leaves it open, so the next test's starting point depends on the order the tests run in. xUnit builds a new class instance for each test and disposes it when the test ends. Making the class disposable therefore gives me a per-test teardown hook without writing a fixture.

In Dispose I return to the watchtower UI the way a player leaves a feature, through WatchtowerState.ReturnToWatchtowerUI. I call Idle before it so pending work settles, and after it so the transition completes before the next constructor asserts InHub. I still need to check that ReturnToWatchtowerUI does no harm when the game is already on the hub. A test that runs twice, with its order reversed, should pin this down.